Cancelling the "browse for .csv" dialog in the plugin import windows clears the file path box, so a file the user already picked is lost. The import then fails for lack of a file. Cancelling should leave the previously chosen path in place.

Right now Button_Click creates an OpenFileDialog with the .csv filter, calls ShowDialog, ignores what it returns, and then always copies fileDialog.FileName into txtFileName.Text. On cancel FileName is empty, so the box is wiped. The summary comment even states this as intended. Sibling plugin windows use the same pattern. In one of them the comment notes that the cleared box leads to a file-not-found error on import. In another, ImportData reports that no file is selected. So a stray cancel undoes the user's earlier choice.

The fix is to write the path only when ShowDialog returns true. ShowDialog returns a nullable bool, so I compare with == true. That way both false and null count as "not chosen". I considered checking for an empty FileName, but the dialog result states the user's intent directly. I'll update the summary comment and apply the same change in each sibling window. A test should show that a cancel keeps the old text and that an accepted selection replaces it.